When a doodad has no second idle animation, or no first one, its click animation keeps looping instead of playing once. The click animation should play once whenever it exists, whether or not either idle animation is present.

In the setup, one try block fetches `clicked` by `clickedName`, then sets `idle.speed` and `idle2.speed`, and only then sets `clicked.wrapMode = WrapMode.Once`. The earlier lookups swallow their own exceptions, so `idle` or `idle2` may be null here. If so, setting its speed throws before the wrap mode is assigned, and the empty catch hides the failure. The clicked state then keeps its default wrap mode, so the click probably keeps looping. The comment above the block describes this case for `idle2`.

The smallest fix is to set the wrap mode right after fetching `clicked`, ahead of the speed assignments. I could split the speeds into separate try blocks, as `clicked2` does, but that changes more than needed. One thing stays the same: if `idle` is null, `idle2.speed` is still skipped. I'll update the comment to match the new order. A test should remove `idle2` or `idle` and check that `clicked.wrapMode` ends up as `Once`.